When a ControlDBHandler is created with a busy timeout and a write fails before any status is set, the work is committed at dispose instead of rolled back. The default constructor rolls back in that case, and the timeout overload should match it, so that a failed write leaves nothing behind.

Today the ControlDBHandler(double timeout) constructor never sets transactionStatus. The field keeps its default of 0, which SQLite3.Result names OK, so an unchanged status commits. The doc comment even says so. The default constructor, by contrast, treats an unchanged status as a rollback. With the timeout overload, a caller whose statement throws before it reports a status therefore gets the earlier statements in the transaction committed. I'll set transactionStatus to SQLite3.Result.Error before ConnectDB(timeout). That matches the default constructor without touching the dispose logic, which probably already decides between commit and rollback by status. I'll also rewrite the summary so it no longer describes the commit-by-default behaviour.

The test sets CCDB.PATH to a fresh file and opens the handler with a timeout. It creates a table and inserts a row, then inserts into a table that does not exist. It swallows the SQLiteException and resets CCDB.PATH in finally. It then reopens the file and asserts that table t has no columns, meaning the CREATE itself was rolled back along with the insert.